The MEC20 settings screens build every device request with a bare number as its command code, for example 50, 48, 269 or 278. Nothing near those numbers says which device operation they mean. That makes the request code hard to read and hard to check against the protocol, and easy to break by typing the wrong number. Every request should name its operation, such as "get soil type" or "set sensor name", and still send exactly the same command value to the device as it does today. Device behaviour must not change.

Each Get/Set helper in this file builds a CommRequest, sets cmd.command to an integer literal, fills cmd.data with DataUnion words where needed, and queues the request through commService.AddUserRequest. The literals are 48 and 49 for soil type, 50 and 51 for the AQ parameter type, 255 and 256 for temperature calibration, and 269 to 284 for the epsilon calibration segments and coefficients, VWC/EC compensation, temperature-sensor selection, the EC/VWC compensation divisions and coefficients, and the sensor name. The function name is the only clue to what each number means. A number copied into the wrong place compiles cleanly and sends the wrong operation to the device.

There is no bug in behaviour here. The problem is that the code cannot be read or maintained. I want each command code to come from a named member of ENUM_COMMAND_MEC20, with the cast to int at the assignment, so the request says GET_SOILTYPE or SET_ECVWCCOMPCOFF and not a number. The device-info screen in another file does the same for its hex codes, such as GET_DEVICE_NAMEVERSION, SET_USART and GET_MEASVALUE. Changing both files together means the whole MEC20 GUI uses one vocabulary for commands.

I considered private const int fields in each form, or a static class of constants. An enum keeps all MEC20 commands in one closed set that the IDE can list, and it makes collisions easier to spot when the full table sits in one place. The cost is the explicit (int) cast at each assignment, because cmd.command is probably an int field. I accept that cost so that CommRequest and the comm service stay as they are. I am changing only the command value. The data-word construction, validation order, try blocks and the choice between AddUserRequest and AddCommonRequest stay as they are.

Correctness depends on the enum values, because a single mismatch silently changes what reaches the device. I need to check that each member equals the literal it replaces: GET_AQPARAMTYPE is 50, SET_AQPARAMTYPE is 51, GET_SOILTYPE is 48, SET_SOILTYPE is 49, GET_TEMPCALIB is 255, SET_TEMPCALIB is 256, GET_EPCALIBSEG is 269, SET_EPCALIBSEG is 270, GET_EPCALIBSEGCOFF is 271, SET_EPCALIBSEGCOFF is 272, GET_VWCECCOMPENSATE is 273, SET_VWCECCOMPENSATE is 274, GET_TEMPSENSORSEL is 275, SET_TEMPSENSORSEL is 276, GET_SENSORNAME is 277, SET_SENSORNAME is 278, GET_ECVWCCOMPDIVEC is 281, SET_ECVWCCOMPDIVEC is 282, GET_ECVWCCOMPCOFF is 283 and SET_ECVWCCOMPCOFF is 284. Value 256 does not fit in a byte, so the enum's underlying type has to be wider than a byte. The enum also needs the hex codes the other form uses, 0x00, 0xA1, 0xB0 and the rest, and no two members may share a value by accident.

Elsewhere, I should check whether the response-dispatch code still switches on raw numbers. If it does, it should probably use the same members, so that requests and replies cannot drift apart. One comment in the other file still mentions "command 0xA1" by number. That is harmless, but it could refer to the member name. I should also look for any other form that sets command from a literal.

A test should pin the numeric value of every ENUM_COMMAND_MEC20 member against the protocol table, because the enum is now the single source of truth. Where the comm service can be replaced with a fake, a test should also call each Get/Set helper and check that the queued CommRequest carries the same command value as before, with its data words unchanged.